The mall's honour tab, its fifth shop, cannot be used for buying today. It should list a 1级生命宝石 priced at 50 honour. A player with 80 honour should be able to buy one, see the honour shown in the mall drop to 30, and find the gem in the bag. A second purchase with too little honour should be refused. This matters because honour is meant to be spendable, and right now it is not.

The mall already shows several tabs backed by shops. Other tests in this file exercise buying through the goods panel's b_buy button and the confirm dialog's lv1/b1 button. The fifth entry in the mall's list is labelled 荣誉商城, but purchases there are probably not charged against honour yet, and the item list may not be populated. The likely cause is that the server's buy path only knows the other currencies. It probably has no honour price column, no honour deduction, and does not refresh the honour readout at lv1/rl3 after a purchase.

I would rather treat honour as one more currency kind in the existing shop/buy flow than build a separate honour-shop handler. That way the confirm dialog, the bag insertion and the refusal path stay shared. The shop04 data needs an entry for 1级生命宝石 at 50. A `/sys honor` command has to exist so a test can give the player 80 honour. After a successful buy the server must push the new honour value so the mall label updates. An insufficient balance has to leave both the honour and the bag untouched.

The test should pin down several screens. The tab label and the goods name and price line up as expected. The honour readout shows 80 before buying and 30 after one purchase. It still shows 30 after a refused second purchase, because 30 is below the 50 price. Finally, the equipment window shows the gem at bag slot it2 and a count of 2/90, which proves exactly one gem was added.